The speech server's protocol limits are repeated as bare numbers across several files: the 16 kHz sample rate, the 2 s chunk cap, the 30 s transcription cap, the stream length advertised to clients, the text length limit for synthesis, and the pipe name prefix. The dictation session, the streaming decoder and the startup warm-up repeat some of them too. If one copy changes and another does not, the client and server silently disagree. I want each of these values defined once and shared, with the server behaving exactly as it does today.

Right now the server bakes its wire contract into literals. The pipe name is built from "privenex-speech-v1-" plus eight hex digits. Stream and transcription requests are refused unless the sample rate is 16000. StreamStartedFrame advertises 1200 as the stream limit. A decoded chunk may hold at most 32000 samples. A one-shot transcription is capped at 16000 * 30 samples, and its base64 input is pre-screened against 30 * 16000 * 2 / 3 * 4 + 4 characters. Synthesis text must be 1 to 1000 characters. The same 16000 shows up in the startup warm-up resample and its silent buffer, in OnlineStreamingDecoder's AcceptWaveform call, and in DictationSession's millisecond arithmetic.

None of this is wrong today. But some of these numbers depend on each other: 32000 is 2 s only because the rate is 16000, and the base64 bound is derived from the 30 s cap. Nothing ties them together except comments. I'll put them in one shared protocol class, SpeechProtocol, that client and server code can both reference. It will hold the pipe name prefix, the sample rate, the maximum stream seconds, the chunk sample cap, the audio cap in seconds and in samples, and the text character cap. I prefer one shared definition over per-file private constants, because per-file constants would still let the files drift apart.

The prefix will be stored without its trailing hyphen, and the server will add the "-" when it builds the name. So the prefix has to be "privenex-speech-v1" for the pipe name to keep its current shape. maxBase64Chars is a const, which means MaxAudioSamples must itself be a compile-time constant, probably defined as MaxAudioSeconds * SampleRate. The expression must keep its left-to-right integer order, samples * 2 / 3 * 4 + 4, so the bound keeps its current value. The duration calculations divide by the rate and keep the long cast in TranscribeAsync, and the overflow note there still holds. The interpolated error messages will read the caps from the constants instead of the literal {30} and {1000}.

Some user-facing text still has the numbers written in, such as "sampleRate must be 16000." and "An audio chunk may hold at most 2 s.". I'll leave those strings as they are for now, since changing wording that clients might match on is a separate decision. That does mean they stay in sync only by hand. The comments that quote 16000, 32000 and 2 s still describe the behaviour correctly, so they can stay.

Outside this file, the warm-up in Program, OnlineStreamingDecoder and DictationSession move to the shared rate. Then every rate-dependent calculation follows one value. I should search the project for other stray 16000, 16_000, 32000, 1200 or pipe-prefix occurrences, especially in any client that connects to the pipe, and check that whatever it matches against uses the same prefix.

Tests should pin the constants to their current values. They should also check that the pipe name is the prefix, a hyphen, then eight lowercase hex digits. Boundary behaviour must not move. A 32000-sample chunk is accepted and a 32001-sample one gets AUDIO_TOO_LONG. An odd byte count gets BAD_AUDIO. 480000 samples transcribe and one more is refused. Text of 1000 characters synthesizes and 1001 gets BAD_REQUEST. StreamStartedFrame still carries 1200. A sample rate other than 16000 still gets BAD_AUDIO on both the stream and the transcribe paths. The reported durations, such as 48000 samples giving 3000 ms, should also stay the same.